When PathLogData is configured without a trailing separator, saving logged data writes a file next to the folder rather than inside it, with the folder name glued onto the file name. Both the automatic save and the Save dialog's suggested name should put the timestamped LogData.xml inside the configured folder, whether or not the path ends with a separator.

Both the save dialog handler and the automatic save build the file name by string concatenation: PathLogData, then MaxTime formatted as yyyyMMdd_HHmmss, then "LogData.xml". That only works if PathLogData already ends with a separator. If it does not, a path like C:\Data\Logs turns into C:\Data\Logs20240131_235900LogData.xml, so the file lands in the parent folder. The 24h form has the same pattern with Path24hData and Data24h.xml, and it needs the same fix so the two forms stay consistent.

I will use Path.Combine on the folder and on the timestamp-plus-suffix name. It adds a separator only when one is missing, so paths that already end in one keep giving the same result. I am not adding slashes by hand because that is exactly what Path.Combine does. The timestamp format and suffix stay as they are, so equal MaxTime values still overwrite the same file. A test should fill tblDataLog and tblData24h with one row, save, and check that the file appears inside each configured folder under the expected timestamped name.